When a user types the export folder with stray leading or trailing spaces, the existence check passes on the trimmed path, but the animator is handed the untrimmed text, so frames can end up in the wrong place. Frames should always go to the validated folder.

The export path trims parameters.FileName into a local folder and checks Directory.Exists on that trimmed value. Further down, when configuring the animator, it assigns animator.Folder = parameters.FileName, the raw text. So the check and the write target can differ. With spaces around the path, validation succeeds on the clean path while the animator gets the padded one. That probably either fails or creates or uses a differently named directory. The fix is to pass the same trimmed folder to the animator, so there is a single source of truth for the path. I prefer this over trimming again at the assignment, which would duplicate logic and could drift.

I'll also extend the existing comment so it says the trim prevents misplaced frames, not just failed checks. Width and Height are unaffected. A test should enter a folder with surrounding whitespace and assert that the animator's Folder equals the trimmed path and that frames land in that existing directory.